The cosmetics code for our slugcats is cluttered with casts that do nothing: every check of the player's slugcat against Trailblazer or Dreamer wraps the value in an explicit `SlugcatStats.Name` cast. The tongue and scarf math also spells out pi as a float literal and casts ints to float where the compiler already does it. This noise makes the graphics hooks harder to read and review, and the same pattern appears across the mod. I want these spots tidied so they read naturally, with no change at all to how Trailblazer or Dreamer look or behave in game.

The graphics hooks in this file, including `PlayerGraphics_MSCUpdate1`, the sprite initiation and draw hooks, `PlayerGraphics_ColoredBodyPartList`, the scarf and tongue drawing, and the rag and scarf physics, each branch on which slugcat is playing. Every one of those checks compares `self.player.slugcatStats.name`, `self.player.SlugCatClass`, or the `slugcatID` parameter against `(SlugcatStats.Name)Slugcat.Trailblazer` or `(SlugcatStats.Name)Slugcat.Dreamer`. I expect `Slugcat.Trailblazer` and `Slugcat.Dreamer` are already declared as `SlugcatStats.Name`, which would make the cast a no-op, but I still need to look at their declarations to be sure. If they are some other type that only converts implicitly, dropping the cast could send `==` to a different overload. I want the comparison to keep using the same `SlugcatStats.Name` equality it uses now.

The math follows the same pattern. The tongue colour loop, the tongue width in the drawing code, and the scarf width all multiply by the literal `3.1415927f`, which rounds to the same float as `Mathf.PI`. Writing `Mathf.PI` reads better and cannot change any result. The normalised positions `num2`, `num3` and `num6` are computed as `(float)i / (float)(length - 1)`. Once the numerator is a float, the int denominator is promoted by itself, so the second cast adds nothing. I'll keep the cast on the left operand. If that one went too, the division would become integer division and every normalised value would collapse to 0, except the last index, which would give 1. That would wreck the scarf taper and the tongue shape, so I'm watching that operand specifically. Similarly, `Mathf.InverseLerp(1f, 0f, (float)j)` takes a float, and `j` converts implicitly.

I'm deliberately not touching logic I pass along the way. The scarf loop has a comment noting that a single-row scarf makes `num2` become 0/0. `InverseLerp(1, 0, j)` is 1 at j = 0 and 0 for every j of 1 or more. `Substring(5)` can throw on a short head element name. Those are separate questions, and mixing behaviour changes into a readability pass would make both harder to review. The same goes for the bounds checks such as `desert.ScarfSprite < sLeaser.sprites.Length` and `desert.DreamerEye < sLeaser.sprites.Length`. They guard leasers that have not been grown yet, and they stay exactly as they are.

The same kind of redundant casts exist elsewhere in the mod. Examples are `(float)self.flipDirection`, `(float)self.input[0].x`, the `(float)` around `IntClamp`, the `(Player)` on top of `obj as Player`, and casting `abstractPhysicalObject.type` back to `AbstractObjectType`. I'd like to clean those up in the same sweep so the style is consistent, using the same rule everywhere. A cast may only go if the operand is already the target type, or if implicit promotion gives a bit-identical value in that expression.

I prefer removing casts by hand over changing types or adding helpers. The point is less noise, not new abstractions. An extension such as `IsTrailblazer()` would be a reasonable future step, but it adds a name to the codebase and widens the change beyond readability.

The code should compile cleanly with no new warnings, and nothing should change at runtime. To pin that down, I'd play Trailblazer and check that the tongue tapers and its colour gradient still peaks mid-length, and that the scarf still pinches at both ends and sways the same way. I'd check that Dreamer still gets its eye sprite and its recolour. I'd confirm that the `ColoredBodyPartList` entries, including "Rags", still show up for Trailblazer in the colour customisation. A Monk or Survivor run should look untouched, because a comparison that suddenly matched the wrong slugcat would show up there first.